A few arithmetic expressions in the texture-drawing code carry explicit float casts that do nothing, because the other operand is already a float literal. They add noise to code that is already dense. I want them tidied up without changing any pixel that gets drawn.

Two spots in the procedural texture code write (float)(y - 78) / 18f and (float)(y - 41) / 87f. The first computes t, the Lerp factor that moves pc1 and pc2 toward each other. The second computes vP, the cap's vertical gradient fed to SmoothStep. In both, the divisor is a float literal, so C# already promotes the int difference to float before dividing. The cast cannot change the result. It only hides the fact that the maths is already floating-point. A related Gutterman patch elsewhere has the same pattern with (float)dmg * modifier, and I'm cleaning that one in the same pass.

The alternative of writing 18f-style literals on both sides, or converting y up front, would touch more than needed. Dropping the cast is the smallest edit. The one case to watch is a divisor that is an int literal, where removing the cast would switch to integer division. Here every divisor is float, so nothing changes. A test should confirm that the generated textures match pixel for pixel before and after, which covers row 78 to 96 for pc1 and pc2 and the cap's red ramp.